The chain mine's tests only cover the case where the player ship is already in the scene and still close when the mine goes off. Two behaviours go unchecked. First, a mine spawned before any PlayerParent exists should stay put and not start detonating. Second, a player who flies out of range before the blast should take no damage, while the mine still goes away. We want both pinned down so a regression that makes mines chase nothing or hit a distant player gets caught. The burst-shot tests also only use one speed, and should be checked with a different one.

Right now the chain mine test builds the player first, with the Ship at x 0 tagged PlayerParent and given three hit points, then builds the mine. It checks that the player drops to two hit points and that the mine deactivates after further steps. That proves the mine can find and hurt a player who is waiting for it. It says nothing about the order in which things appear, or about a target that moves away. Those are the cases most likely to break quietly when the lookup or the damage check is changed.

I'll add a second fact that builds only the mine, at x 1 with a Rigidbody and a Killable, and steps ten frames. The mine's x position should still be 1, which shows it does not drift or lock onto something else while no PlayerParent exists. Then I build the player at x 0 in a separate Build call and listen on OnDetonationStart. Within two steps the event should fire exactly once, and the Rigidbody's x velocity should be -5, meaning the mine is heading toward the player. Next I move the player to x 30, well out of reach, and step a hundred frames. The player must still have all three hit points, and the mine must be inactive. That covers both halves: the mine waits, and a blast at a spot the player has left does no harm. Using Assert.Single on the recorded times also guards against the detonation starting twice once the player turns up.

One thing I need to be careful about is timing. I check the velocity only two frames after the player appears, so the mine's search for the player has to happen on a per-frame basis, not only in Start. If it only looks once, the test will fail, and that is exactly the bug it is meant to catch. A hundred steps should comfortably cover the fuse, since the existing test finishes in far fewer frames. I'll also fix the stray space before .AddComponent in the existing test while I'm here.

For the burst tests, I'm raising Speed from 4 to 8. The expected startLifetime changes from 5 to 2.5, so lifetime × speed stays at 20. That suggests the lifetime is probably worked out from a fixed range divided by speed rather than fixed on its own, and a second speed value checks that relation instead of one matching pair. The velocity checks follow: the third emitted particle's velocity should be (0, 8, 0), and every particle's speed should be 8.

In the FireAndDestroy test, I'm changing Distance from 2 to 4 to go with the new setup. The hit counting around it is left as it is. I still need to look at how Distance feeds into the destroy timing, to be sure the new value checks the intended path and doesn't just pass by chance.